On the network details page, each node's row lists its neighbors and its "Last Route", but the route can only be read, not changed. When a device keeps failing because the controller holds a bad last working route, the user has no way to fix it from this page. Each node row should have a small input where the user can type up to four repeater node IDs (0 for none) to set that node's last working route.

The loop over Net.MyDevicesSortedNode(True) builds one table row per Z-Wave device from a NodeDetails object. The neighbors cell ends with NavyWrap("Last Route: ") followed by nd.LastWorkingRoute, as plain text with no control. I want to add an input right under that text, in the same cell, so the user sees the current route next to the field that replaces it.

The page already uses clsJQuery controls, so I will create a jqTextBox per node, not hand-write an input tag. Its name has to identify the node and the network, because the page may list devices from more than one controller and node IDs only need to be unique within one network. I will build the name as "set_route_", then nd.NodeID, an underscore, then Net.HomeID. The postback handler can split on the underscores to get both values. The box is blank at first, uses Me.PageName, has size 12, and is created with True for the last argument, which probably means it posts on its own when changed. That fits a single-value action. Its tooltip states the expected format, r1,r2,r3,r4 with 0 for none, because the format is not obvious from a blank box.

The page's post handler also has to change. It needs to recognise the set_route_ prefix, parse the node ID and HomeID, and parse the comma list. It should reject entries that are not numeric or that have more than four values, and it should fill missing entries with zeros. Then it calls the network layer to set the route and refreshes the row. I will check whether a set-route routine already exists on the network class before I write one. A test should pin down the control name for a given node and HomeID, and check that input such as "5,0" parses to repeaters 5,0,0,0 while bad input is refused.